The stats test that checks for the "GameStat,first,fps," request waits a fixed time and then asserts, so it breaks when the stat arrives a little late. It should wait until the stat appears, within a bounded time. A timeout should clearly say what never arrived.

Right now, after checking the load and user-data requests, the test calls Wait(50f) and then asserts that server.Requests contains an entry starting with "GameStat,first,fps,". I understand the fps stat as being sent after 3000 frames of play. Whether a fixed 50 of simulated time covers that many frames depends on how the host steps time, so the assertion sits right at the edge. When frames come slightly slower, the request is simply not there yet and the test fails with a bare Contains message.

I'd rather poll with RunUntil on a condition that uses server.Requests.Any with the same prefix. I'll give it a bound of 52, a bit above the old 50, and a description naming the fps stat after 3000 frames, so a timeout explains itself. It also returns as soon as the stat shows up, instead of always burning the full wait. I still need to confirm what unit RunUntil's limit uses and that System.Linq is imported for Any. The later checkpoint steps stay as they are. A separate bot-movement test gets more frames for a similar margin problem. The test should pin down that the fps request arrives within the bound.